The character code no longer builds after the shared enums were reworked. The session's "normal play" state and the corporeal plane now have different names. The rectangle point helper is also expected to get its offsets spelled out. The character class still uses the old names, so it must be brought in line. Nothing should behave differently: interactions start only during ordinary play, selection still shows the marker at once, only the living avatar on the physical plane predicts targets, and followers still stand at the same spots beside their leader.

Today the character checks `NWGame.Session.State == GameState.Normal` in two places. One is `CanPerformInteraction`. The other is the selection path, which calls `ShowMarker(true)` when the session is not awaiting. Target prediction in the update path is gated on `Plane == Plane.Corporeal`. The follow logic builds spot A and spot B from the leader's box, or its miniature's box on the map, using a two-argument `GetPoint` that passes only a horizontal offset of plus or minus `gap`. Those enum names are being retired across the project. Related code is moving the same way: the hit-test and the soul-approach script now compare against `Plane.Earth`, and the session state enum is now `GameSessionState`, whose ordinary-play value is `Idle`. The soul-approach script also switches to the three-argument `GetPoint` with an explicit zero. So this file has to follow.

The fix is a straight rename: `GameState.Normal` becomes `GameSessionState.Idle`, and `Plane.Corporeal` becomes `Plane.Earth`. For the two `GetPoint` calls I pass an explicit vertical offset of 0 instead of relying on the two-argument form. The soul-approach script makes the same move, so that form is probably being dropped or made ambiguous. A zero vertical offset keeps both spots on the leader's bottom edge, exactly as before. I am deliberately not touching the offset signs or the clamping, which applies only to spot A. This is a mechanical migration and should not change follow behaviour as a side effect. Before calling it done I still need to search the rest of the project for leftover uses of the old enum members and of the two-argument `GetPoint`.

Tests should show that `CanPerformInteraction` is true only in the idle session state, with a live target, an enabled target and an idle character. Selecting a character while the session is idle and not awaiting should show the marker immediately. Only the living current avatar on the Earth plane should run target prediction. The follow destination should keep the same coordinates as before for a leader facing either way, on and off the map.